Two `i16charsTosearch` assignments in the EDB recovery search setup end in a doubled semicolon, and a sibling file has a stray semicolon after a closing brace in a switch case. These empty statements are noise that invites confusion during review. The request is to tidy them without changing behaviour.

Where the `SearchCriteria` objects are built to find 0x40, once as a Unicode char for `objsrch` and once as ANSI for `objsrch3`, each assignment to `i16charsTosearch` ends with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and could make a reader wonder whether something was meant to follow. The fix is just to drop the extra token. The array values, the `bIsUnicodeChar`, `bsearchDir` and `bResetPos` settings and the order of the searches all stay as they are.

The same cleanup applies in the other file, where a block inside a switch case, the one after `ExtractAttachment` fills `m_btAttachmentData`, closes with "};" before `break`. Removing that semicolon is also behaviour-neutral. There is no logic to test here. Existing tests, or a rebuild plus a run over a known EDB sample, should show identical search results and attachment extraction.